The overall internal similarity rate in the plagiarism check is computed over recorded result pairs only, not over all compared chunk pairs. This inflates the percentage. The rate should reflect the share of all chunk pairs that score above 0.5, so users see a meaningful figure.

Right now overallRate divides the number of internalResults with Similarity above 0.5 by internalResults.Count. internalResults probably holds only the pairs that got recorded, likely those past some threshold, and not every comparison. If so, the denominator is too small and the rate runs close to 100% whenever anything is recorded. The right denominator is the number of unordered chunk pairs, n(n−1)/2. I get n by calling SplitIntoChunks(content, 4) again with the same arguments, on the assumption that this gives the chunk set the comparison loop used. I should still check that the loop does split it that way.

I keep the guard on totalInternalSimilarities and also require totalPairs > 0. That covers the fewer-than-two-chunks case without dividing by zero. The chunk count goes to double so the division stays floating point. A test should pin down that, with, say, four chunks and one pair above 0.5, the rate is about 16.7%, not 100%.